The shared test helper class is called `G`, a single letter that says nothing about what it is. Every rules test and play-through test calls it, in lines like `G.BootReturning()`, `G.Run("wait 0.5")` and `G.Field<Toggle>(...)`. The play-through tests are also named `Job01_…`, `Job02_…` after a numbering in a separate JOBS.md document, and the class summary points to that document. A reader has to look elsewhere to understand either. The helper and the tests should have descriptive names so the suite reads on its own, with the same behaviour.

Today every test in the stack rules file reaches the game through a static helper named `G`. Each test boots with `G.BootReturning()`. `StackScreen` seeds per-stack stats with `G.SetStats` and waits with `G.Run("wait 0.5")`. `Filtered` and `Sorted` reach private screen members through `G.Field<Toggle>`, `G.Field<MultistateToggle>` and `G.Field<List<StackData>>`. The purchase and counter rule files follow the same pattern, with `G.Stats`, `G.Deal`, `G.TakePair` and `G.WaitReady` as well. The play-through class is `JobTests`, with methods like `Job03_Play_…` and a summary saying it has one test per job of JOBS.md.

Nothing here is broken at runtime. The problem is readability. `G` gives no hint that it is the harness that boots the game, drives the host's commands and reads private fields. The `JobNN_` prefixes and the JOBS.md reference tie the suite to an outside numbering. To understand a test name, a reader has to go and find that document. The descriptive part of each test name already says what is being checked, so the prefixes add only that dependency.

I'm renaming the helper to `Fixture`, because that is what it is: the shared setup and driver for the tests. I'm also changing every call site. I considered keeping `G` and adding a `using G = Fixture;` alias, or leaving `G` as a thin forwarder. Either would leave two names for one thing, and new tests would keep using the short one. A clean rename across all the test files is small and mechanical, and the compiler finds every missed reference. I'm keeping the member names (`BootReturning`, `SetStats`, `Run`, `Field`, `Boot`, `Screen`, `Restart`, `WaitReady`, `Solve`, `Play`, `Click`, `FreePair`, `Stats`, `Deal`, `TakePair`) exactly as they are. Renaming those too would widen the change with no clear gain.

For the play-through tests, I'm renaming the class to `PlayThroughTests` and moving its file to match. I'm dropping the `JobNN_` prefixes and keeping the rest of each name, such as `Start_SplashThenLanguageForANewPlayer_MenuForAReturningOne` and `Tutorial_DealsStack704AndEndsOnTheMenu`. The summary will describe the tests as covering each thing a player does in the game, instead of pointing at JOBS.md. I'm not changing test bodies beyond the helper name, so arguments like `wait: false`, the script strings and every assertion stay identical.

Other things still need a look. The helper's own definition file has to be renamed, and probably its file name too. Any other test files calling `G.` need updating, which a build will reveal. Any documentation or scripts that filter tests by the old `JobTests` class name or the `Job01_` method names need checking. If JOBS.md is still referenced anywhere else, that reference should be reconsidered. Nested lambdas passed to `SetStats` take a parameter `s`, not `G`, so nothing there collides. I should still search for a stray local or parameter named `Fixture` that could shadow the class.

No new test is needed, because behaviour doesn't change. The check is that the project compiles with no remaining references to `G` and that the full suite passes unchanged. That includes the category, filter, sort, quick-play and next-stack rules here, plus the purchase, counter and play-through tests. The test count should stay the same, so no test was silently lost when the play-through file moved.